The compiler warns about local variables that are assigned but never read. In `RearWheelDrive` these are the extra probe points and rays in `on_ground()` and `torque` in `Update()`. The traffic, path-finding and spawner scripts have similar leftovers. Clear these warnings so real ones stand out, and keep every behaviour exactly as it is.

In `on_ground()` I build `pos`, `neg`, `rp` and `rn` as forward-left and forward-right probes, but nothing reads them. The method only uses `back` and `rm` to place `indic`. The other two points also scale by `localScale` instead of `lossyScale`, which suggests they were an abandoned experiment. In `Update()`, `torque` is computed from the "Vertical" axis and then never used in the visible code; I should probably check the rest of the method before deleting it. I could wire these values into real logic, but that would change how the car drives and how ground detection works. Plain deletion is the behaviour-preserving choice.

The same cleanup applies elsewhere. `ray2` in the traffic spawner and `prev_road` in `path_finder` are never read. `prev_one` and `prev_speed_s` in the straight-lane spawner are also unused. None of their right-hand sides have side effects. A check only needs the project to build without these warnings and the car's steering and grounding to behave as before.